Rules in a website's own DamperRules.xml other than no-sync rules are silently ignored on upload. For example, a sliding-window rule meant to hold back uploads of certain files has no effect. Site owners should be able to declare any kind of damper rule in that file and have it honoured during up-sync.

Today the enumerator yields the built-in rules first and then the rules from the website-located file. For that file it passes the deserialized "up" rules through OfType<NoSyncDamperRule>(), so every other rule type is quietly dropped. The comment says so outright. A site's SlidingWindowSyncDamperRule for a pattern like held\* therefore never applies, and those files get uploaded straight away. The cause is the type filter itself. Deserialize already limits the rules to the "up" direction, and the built-in rules are yielded without any type restriction, so the simplest fix is to drop the OfType call and yield everything Deserialize returns for "up". I could replace the filter with an allow-list of rule types, but that would only move the same restriction somewhere else.

I also need to update the comment that describes the filter, and keep the ordering where site rules come after the built-in ones. The lazy re-read on each enumeration stays as it is. Before relying on this, I should check that the downstream sync logic handles sliding-window rules coming from the site file the same way as built-in ones. A test should seed a site with writeback enabled and upload a DamperRules.xml containing a sliding-window rule for held\* with a one-hour maxAgeBeforeUpdate and coolDownPeriod. It should then write held\a.txt and new.txt on the instance, wait until new.txt reaches the store, and assert that held\a.txt has not been uploaded.